The test for calculating the stock checks that doubling the pension doubles the present value, but it runs that second calculation through "Bestand berechnen" again. The per-client calculation ("Mandant berechnen") is not covered by any test of this flow, so a fault there would go unnoticed. The test should run the second calculation as a run for the selected client and still expect the doubled present value, so both paths stay protected.

Today the test calculates the stock once and reads status, error text and results per person. It then doubles ArWert and IrWert in PersDyn, clicks mnuBestandBerechnen a second time and compares ErgBarwertVorsorge. The doubling check is a good fit for a second entry point, because it needs a second calculation anyway and only compares results. Adding a separate test would repeat the whole setup, including the person without a birth date, the cancelled run and the error navigation.

The client menu item is probably only enabled once the edition's rights are in place and the form has applied them. In the application this happens at startup, and the test never goes through startup. So before the click I call Produkt.bausteinBerechtigung with an empty string, the way startup sets the edition's rights, and then run FrmBestand's private setBerechtigungen by reflection using the existing binding flags `alle`. Then I select the first entry in lstMandanten and click mnuMandantBerechnen. Which client a test database holds, and whether index 0 is the client that owns all the persons, still needs a look. If not, the doubled values would be missing for some persons. The remaining steps, from the person back via "zur Liste", stay as they are.

The test has to pin down that the client run actually recalculates. After it, every person with a result should show twice the earlier ErgBarwertVorsorge. The person without a birth date should still have no value. I also update the summary comment to say the doubling is checked in the client's run.